Workbooks whose relationship file lists sheet targets as absolute paths, such as "/xl/worksheets/sheet1.xml", fail to load their sheets. The reader turns these into paths under "xl/xl/…". Absolute targets should resolve from the package root so these files open correctly.

Today the relationship loop in XlsxLiteReader builds every target the same way. It trims any leading slash, strips "../" segments, and then always prepends "xl/". That is right for the usual relative form "worksheets/sheet1.xml". But OPC allows an absolute target like "/xl/worksheets/sheet1.xml", which is already rooted at the package. For that form we get "xl/xl/worksheets/sheet1.xml", the part lookup misses, and the sheet cannot be found. Trimming the slash throws away the very signal that says the path is absolute.

I'll read the target once and branch on a leading '/'. If it is absolute, I only trim the slash and add nothing. Otherwise I keep the current behaviour of stripping "../" and adding "xl/". A test should load a workbook with absolute targets and one with relative targets and check that both map to "xl/worksheets/sheet1.xml". The comment above the loop also needs updating to describe both cases.